Exception factories fill InvariantMessage by calling ResourceManager.GetString without a culture. That lookup resolves against the current UI culture, so for a user on a non-invariant culture the "invariant" copy comes out localized. It should always hold the neutral-language text, so logs and diagnostics stay readable and consistent.

In the ClientJobs factories, for example the ones for DatabaseReferencedByAttributeCannotBeFound and ResultsInstanceNotFoundForInstance, the invariant copy is only built when the resource class's Culture is not invariant. That guard exists because the localized and invariant texts should differ. But GetString(name) with no culture uses the current UI culture, not the neutral resources. So inside that branch it usually returns the same localized template, and InvariantMessage ends up a duplicate of Message. The fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources. I prefer that to setting the resource class's Culture or switching the thread culture for a moment, because the explicit argument is local and has no side effects. Format arguments and key names stay as they are.

The same pattern repeats across many exception classes: Dataflow, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery and more. Each needs the same one-argument fix. If these files are generated, the generator template probably needs the change too. A missing key still returns null and makes string.Format throw. A test should set a non-invariant UI culture that has a satellite resource, build one of these exceptions, and assert that InvariantMessage equals the neutral text formatted with the same argument and differs from Message.